When a Murmansk taxi carrier's name arrives as "ИП Кузнецов Олег Иванович", the person is created with the "ИП" prefix taken as part of the name, so the surname, first name and middle name come out wrong. The prefix should be ignored so that the three name parts are correct.

CreatePersonMurmansk splits the incoming name on spaces to fill Surname, Firstname and Middlename. It already treats a separate orgForm of "ИП" as marking an individual entrepreneur. But when the name itself starts with "ИП ", that token is probably consumed as the surname and every later part shifts by one position. The fix belongs in the DAL converter: before the split, strip a leading "ИП " from the trimmed name, compared in upper case. Matching only at position zero, with the trailing space, keeps surnames that merely begin with those letters intact.

In the existing test for Murmansk persons, I want a case that passes "ИП Кузнецов Олег Иванович" with orgForm "ИП". It should check that Surname, Firstname and Middlename are "КУЗНЕЦОВ", "ОЛЕГ" and "ИВАНОВИЧ". The existing assertions on the plain "Сидоров Иван Петрович" case stay as they are.